The generated audio routing header has the wrong number of slot entries. Its table is sized as the network slots plus a fixed eight converter slots. It should instead cover exactly the converter DAC slots and the network slots, so that the header matches the codec actually in use.

Right now the routing header loop runs `uiMaxNumSlots = nMaxCh + 8` times. The old comment says aChannelMapping and CommentsART must hold at least that many entries. The hard-coded 8 assumes the converter always contributes eight slots. A codec with a different DAC channel count therefore gets a table that is too long or too short. A longer table probably also indexes past what CommentsART holds, and the try block is there to catch that. I'll size the loop as `nMaxCh + nCodecDACCh` so the count follows the configured codec. I'll also reword the comment so it says the entries come from the DAC slots plus the network slots, as many as CommentsART holds. I still need to check that CommentsART and aChannelMapping are built to exactly that length.

The test currently counts `#define` lines minus two, and that count is fragile. Instead it should count lines ending in " slot" and check they equal nMaxCh + nDACCh. It should also assert that a line ending in "ADAU1952_DAC0 slot" exists, so the DAC entries are proven to be present.